The ValueTween class tests and sets bits in State.Flags using bare numeric literals: 16384u, 32768u, 32u, 8u, 8192u and 2048u. A reader cannot tell which behaviour each bit controls. It is easy to pick the wrong bit when editing. Nothing stops two features from clashing on the same bit. Each bit should get a readable, named meaning: reversal, the two easing curves, the dip at the start, the linked state and the delayed state. Behaviour must stay exactly the same. The timer code is getting the same cleanup for its killed and paused bits.

Right now the progress calculation in ValueTween reads State.Flags against raw literals. Bit 16384 runs progress through one easing helper. Bit 32768 gives the dip-at-start mapping, which branches on progress below 0.2 and otherwise rescales with (progress − 0.2) / 0.8. Bit 32 inverts progress to 1 − progress. Bit 8 applies a second easing helper. SetLinkedId sets bit 8192 when linkedId is non-zero, and Begin sets bit 2048 when Delay is greater than zero. The helper names are unclear, so the numbers themselves are the only hint of intent. That is the real readability problem.

I'll add named uint constants carrying those exact values: FlagCurveA, FlagDipAtStart, FlagReversed, FlagCurveB, FlagLinked and FlagDelayed. I'll use them at every site. I'm choosing constants over a [Flags] enum because State.Flags is a uint and is passed by ref to the bit-setting helper. An enum would force casts at each call or a change to the field's type, and that risks reaching code beyond this class. The timer code is taking the same approach with FlagKilled and FlagPaused, so the style stays consistent.

The evaluation order must not move. The curve comes first, then the dip, then reversal, then the second curve. Reordering any of these would change results. Each constant has to equal its old literal exactly. I should still grep the project for other uses of these same literals against State.Flags and convert them too, so no raw copy gets out of step. A test should check that progress values for each flag combination are unchanged: reversed at endpoints, dip at and around 0.2. It should also check that SetLinkedId(0) clears the linked bit and that a zero delay leaves the delayed bit unset.